Clicking and dragging game objects is simulated twice today: the test base class has its own Click and Drag helpers, and the demo Program has near-copies of both. The drop step already differs between the two. There should be one shared way to send clicks and drags, so that tests and the demo behave the same.

World.Click walks every IPointerDownHandler on the target and calls OnPointerDown with a fresh PointerEventData. Program.Click does the same. The two Drag helpers differ at the drop. World calls OnDrop only on the UIItemOnDropReactionWithUIItem component of dropOn. Program calls every IDropHandler on dropOn, or none when dropOn is null. That drift is the real cause. Each copy was written by hand and nothing keeps them the same. I'll move both actions into the engine layer that Steps already uses, as Engine.Click, Engine.DragTo, which returns the PointerEventData, and Engine.Drop. Splitting drag from drop keeps World.Drag able to assert the slot's position before the drop happens.

Every test call site, in this scene test, in InventoryTests and in ObjectTests, then calls Engine.Click directly. Program loses its helpers and its EventSystems using, and its ForEach takes Engine.Click as a method group. Engine.Drop has to cope with a null target, and I still need to decide which drop handlers it calls. The scene test's "Already loading..." check on a second click should still pass.